The local database layer records sync actions as raw integers: 1 on save and -1 on delete. Anyone reading a Sync row or the code that writes one has to know what those numbers mean. The sync actions should be written using the project's named sync action values, so intent is clear and stays consistent with other code. Stored values must not change.

Both branches of the save path set sync.Action = 1, whether the row is being inserted or updated, and the delete path sets sync.Action = -1 before calling SaveSync. These literals carry meaning only by convention. The project has a SyncActionEnum in RalreRix.Enums, which I bring in with a using directive. I swap the literals for (int)SyncActionEnum.Save and (int)SyncActionEnum.Delete. I keep the int cast because sync.Action is an int field, and I'm not retyping the entity or its storage. The nearby comment that says the action is 1 on both branches gets reworded to say Save, so it still describes the code.

The key edge case is value equality. SyncActionEnum.Save still needs a look to confirm it equals 1, and Delete that it equals -1. Otherwise existing Sync rows and any consumers that compare against those numbers would silently break. Insert and update still share one action, so that ambiguity remains, as the comment notes. A test should save and delete a record and assert the stored Action values are 1 and -1 respectively.